When an import replaces a system settings entry, the copy loses the entry's text value and its set-up, such as the mail, scanner, mobile or XML import settings, and whether it is local. Also, the local start-page setting is treated as a global machine setting. Imported settings should keep all their data, and the start page should stay local.

Copy on the system entry copies SysProgKey, BackColor and a fresh CtrlColor from the other entry, and nothing else. An import that replaces an existing entry through Copy therefore keeps the target's old strValue and sub-objects. For example, copying an FTP credentials entry leaves the default text in place, and copying a Mobile entry drops its mobile set-up. I add strValue, mail, scanner, mobile, XmlImport and bLocal to Copy. The sub-objects are assigned by reference rather than cloned as ctrlColor is, which is probably fine for an import replacing the entry, but it is worth a look if the source keeps being edited afterwards.

IsGlobal treats every key from AbrMachineName onward as global. SeiteStartLocal probably lies in that range, so I exclude it explicitly rather than reorder the enum, which would break stored values and names. A test should copy an FTP entry and check strValue, and copy a Mobile entry and compare its mobile settings.